In delete mode, clicking a layout button with the mouse does not delete it. Pressing the button starts a drag, which swallows the mouse-up, so the button's Click never fires. Users should be able to switch to delete mode and remove a button with an ordinary mouse click. The layout test should check this with a real press and release, not a simulated click.

Right now button1_MouseDown always calls DoDragDrop with the button itself as drag data and DragDropEffects.Move. The drag loop takes the mouse-up that ends the press, so no Click reaches the button. The delete path probably hangs off that Click while bDelete is set, so it never runs from a real mouse. The existing test misses this because it calls PerformClick on the button with Tag "101", which raises Click without touching MouseDown at all. I'll start the drag only when bDelete is false. That keeps moving buttons working outside delete mode, since nothing can be dragged while deleting anyway. The other option, deleting inside MouseDown itself, would split delete handling across two events, so I'm not taking it.

The test needs to go through the window system. I'll add a MouseClick helper that posts WM_LBUTTONDOWN (0x201, with wParam 1 for the left button) and WM_LBUTTONUP (0x202) at (5, 5) to the button's handle. It does this through Mono's internal XplatUI.PostMessage, found by reflection, and then pumps with Application.DoEvents. Without the guard, the press would start a drag that takes the release and "101" would survive. With the guard, the click deletes it. The schnitzel steps still use PerformClick and Drop. The assertions after saving and reopening from buttons.xml should pin down that "101" is gone.